In the default-skin builder, the rectangle for the news area (the text box on the left and the RN-wide column on the right) is held in a variable named `lt`. From that name alone you cannot tell which frame it is. The variable should have a name that says what it holds, so the layout code reads clearly, with no change to behaviour or positions.

In `DungTuSkinGoc`, the news section calls `LayKhung` with `Strings.Do()` and a fallback rectangle of 328, 428, 665 by 185, and stores the result in `lt`. That rectangle then sets both regions. The `Strings.BC()` text box sits at `lt.X`/`lt.Y` with width `lt.Width - RN - 8`. The `Strings.CG()` column starts at `lt.Right - RN`, is `RN` wide, and shares the frame's height. The comment above already explains the geometry, but the two-letter name gives a reader nothing, so I'm renaming it to `khungTin` ("news frame"). Every use inside the two `VungGd` initializers changes with it.

This is a rename only. The expressions stay the same: X, Y, `Width - RN - 8`, `Right - RN` and Height, so the computed rectangles do not move. Nothing else in the method should refer to `lt`, though I'll check that the new name doesn't clash with another local. The same cleanup applies to `nb` in `MaMayConverter`, which becomes `mayChu`. No new test is needed. Any existing layout test for the fallback 461 px box and 196 px column should still pass.